Sorting map objects "by distance" does not order them by distance at all. Any two objects at different positions compare as "less than" each other, so the resulting order is arbitrary and can be inconsistent. Objects should come out nearest-first from the main camera, with a stable order for ties.

Today CmpByDistance only checks whether the two positions are approximately equal, which is what Unity's Vector3 == tests. If they are, it falls back to comparing transform instance IDs. Otherwise it returns -1 unconditionally. That means compare(a, b) and compare(b, a) both say "a first", which breaks the contract List.Sort expects. The order is therefore meaningless, and some sort implementations may misbehave on it. No distance is ever computed, despite the name.

I'll measure each object's squared distance from Camera.main's position and order ascending. sqrMagnitude is enough for ordering and avoids the square root. When the distances are equal, I keep the existing instance-ID tie-break so the result is deterministic. I return 0 only when nothing distinguishes the two, which in practice means the same object. Camera.main being null would throw here, so callers probably need to guarantee a tagged main camera exists when they sort. That still needs a look. A test should check three things: objects come out nearest-first relative to the camera, equidistant objects keep a consistent order, and swapping the arguments flips the sign.